The module and signal classes override base-class hooks under a mix of names. One module's column callback is "display", another's is "detail" or "summary". Settings serialization is called SerializeFields, SerializeState or SyncSettings. The serializer call is DoPreApply, SerializeString or AddParameter. The shared base API now uses one consistent vocabulary. VideoServerConnection and CameraChannel must follow it so they compile and keep overriding the right hooks.

Their behaviour must stay the same:
- the same settings IDs and limits,
- the same XML elements, including the encrypted password,
- the same link setup and the same column descriptors, offered for the analog side.

VideoServerConnection overrides several ModuleBase hooks under names the base no longer uses:
- GetDisplayColumns for its column descriptors
- SerializeFields for binary settings
- InitializeLinks to build its single primary link
- WriteXml and ReadXml for XML persistence

Inside SerializeFields it calls DoPreApply on the SettingsSerializer for the address, port, username and password. CameraChannel already overrides SerializeSettings, but it still calls DoPreApply on its SignalSerializer for delay and camera. The base classes and serializers are moving to a single vocabulary. Every `override` that names a method the base no longer declares will fail to compile, and so will every call to a serializer method that no longer exists.

The column hook is the one place where a straight rename is not enough. The old names do not map one-to-one onto the new ones. In CaptureConnection, "display" becomes analog and "detail" becomes digital. In the register module, "detail" becomes analog and "summary" becomes digital. So I have to decide by meaning, not by old name. VideoServerConnection gives its link an empty Digital array and has its own HasDigitalLinks override. The columns it describes therefore belong to the analog side, and GetDisplayColumns maps to GetAnalogColumns. The other mappings are direct:
- SerializeFields becomes SerializeSettings
- InitializeLinks becomes CreateLinks
- WriteXml and ReadXml become SaveToXml and LoadFromXml
- DoPreApply becomes Exchange, on both serializers

I could leave old-named forwarding methods in the base so this file would compile unchanged. I'd rather not. It would keep two vocabularies alive, and a derived class could override the wrong one without any warning. A clean rename lets the compiler find every missed override.

The serialized format must not change. The parameter IDs must stay the same:
- 27 for the address
- 73 for the port, with its 0 to 65535 range
- 29 for the username
- 30 for the password
- 127 for delay, with its int.MinValue to int.MaxValue range
- 128 for camera

The length limits of 256 and 100 must also stay, or stored configurations will not load. The order of base calls stays as it is. The module serializes its own fields before calling the base, while CameraChannel calls the base first. SaveToXml still calls the base with false for bWithCurrent. LoadFromXml still decrypts the password with Crypt.Decrypt before handing off to the base. The method bodies stay as they are; only the names, the base calls and the serializer calls change. Other modules in the project (CaptureConnection, TcpModule and the register module) are being renamed the same way. TcpModule also picks up UpdateSignalOffsets. Anything else that calls the old names directly, such as UI code asking for columns, probably needs a check too.

For tests, compilation is the first gate. Beyond that, three checks are worth pinning down:
- A settings round-trip through SettingsSerializer and SignalSerializer. It should restore the address, port, username, password, delay and camera under their existing IDs.
- An XML save-and-load of VideoServerConnection that keeps the same element names and restores the password correctly.
- A check that the analog column query returns VideoServerConnection's descriptors and that CreateLinks still produces one link with no digital signals.